The branch-logo lookup behind GET /api/Filiais/logo/{codigoFilial} lives under the Filial use-case namespace, and its output contract is tangled up with it. Callers such as the product flow have to reach into the Filial namespace just to use the logo result. Logo lookup should be its own use-case area, with its output contract kept apart. The image field should also be named neutrally, so it no longer states the encoding.

Right now BuscarLogotipo and BuscarLogotipoOutput both sit in Enterprise.UseCases.Filial. Executar finds the image file for the branch and returns CodigoFilial, NomeArquivo, Extensao and the file bytes as a base64 string. That string is in LogotipoBase64, which is null when no file is found. Product code refers to the output through the fully qualified Enterprise.UseCases.Filial.BuscarLogotipoOutput. That shows the logo concern is coupled to the Filial namespace, and the Filial name probably also clashes with the Filial model type. I am moving the use case to Enterprise.UseCases.Logotipo and putting the output record in a nested Contratos namespace in the same file, so consumers can import just the contract. I prefer this over keeping one namespace with an alias. I am renaming the property to ImagemCodificada. The doc comment still says the value is base64, and the encoding logic does not change. The null behaviour for a missing logo stays the same.

Everything that references the old names has to follow. That includes the product payload's LogoFilial property, the product use case that calls BuscarLogotipo, and probably the controller serving the endpoint. The rename also changes the JSON field name, so frontend consumers reading LogotipoBase64 still need a look. A test should pin down that the serialized output exposes ImagemCodificada with the base64 contents, and that it is null when the branch has no logo file.